Several startup tasks, including IpcInitStartup, declare their ordering against ENApiStartup through a compile-time reference to that class. This ties them to wherever the class lives. Ordering should be declared so these tasks still build if ENApiStartup is elsewhere, without changing when anything runs.

Right now IpcInitStartup's attribute says BeforeTasks = nameof(ENApiStartup). nameof only compiles when the ENApiStartup type can be resolved from this code. The scheduler only ever sees the resulting string "ENApiStartup", but the compiler still needs the type. The same pattern appears in IPCLinkInitializeStartup, MyouStartup and SoftwareAuthStartup, and a new Cloud task already names "ENApiStartup" and "LaunchStartup" as plain strings. So I will write the literal "ENApiStartup" everywhere nameof was used. The value is the same string nameof produced, so the scheduler gets identical names and the ordering stays the same. I will leave the other entries in this attribute, Categories, AfterTaskList and CriticalLevel, as they are.

The cost is that the compiler no longer catches a typo or a later rename of ENApiStartup. A test should therefore check two things. First, every BeforeTasks, AfterTasks and AfterTaskList name must resolve to a registered task. Second, IpcInitStartup must still run after basic info, container init and configuration file info, and before ENApiStartup. Any remaining nameof(ENApiStartup) uses elsewhere, and using directives that are now unneeded, still need a look.